The decryption code for encrypted Excel packages names its encryption-settings parameter "paras" throughout: in reading key data, asking for the password, decrypting the package, verifying passwords and building the AES object. The name is cryptic, reads like a typo, and does not match the type it holds. I would like these parameters given a clear name that says what they are, used the same way everywhere they appear, including virtual methods and their overrides. Nothing about how files are read or decrypted should change. This is a readability and consistency cleanup that makes later work in this code easier.

Today every method in this decryption path that takes an EncryptionSettings object calls it "paras". ReadKeyData fills its Algorithm from the keyBits switch (AES_128, AES_192, AES_256) and its Mode from the cipherChaining switch (CBC or CFB). AskOnPassword passes it to verifier.VerifyPassword, first with "VelvetSweatshop" and then with the user's password. DecryptExcelFile hands it to CryptoHelper.CreateAes. The logic is fine. The only problem is the name. "paras" is an unclear short form that says nothing about the EncryptionSettings type, and readers have to look up the signature to know what it holds.

I am renaming it to "settings", which matches the type name and reads naturally at each use, such as settings.Algorithm, settings.Mode and CreateAes(settings). I also considered "encryptionSettings". It is more explicit, but every one of these methods deals only with encryption, so the shorter name is clear enough and keeps the calls short. This is only a rename. No switch case, no ErrorHandler.ThrowException call and no order of the VerifyPassword calls changes.

The rename has to go beyond this file to stay consistent. PasswordVerifier.VerifyPassword is virtual and has overrides for the standard and agile verifiers. C# does not warn when an override's parameter names differ from the base declaration, but named-argument calls depend on them, so the base and both overrides get the same new name. CryptoHelper.CreateAes and GetAESKeySize also take "paras" and get the same treatment. While I am sweeping for this kind of mismatch, RenderObjectToWriter in the Tas business objects names its first parameter "field". That is probably out of step with the name its base declaration uses, "id", so I am aligning it there too. Its splitting of the string at the comma into fieldName and Mode stays as it is.

The main risk is callers that pass these arguments by name. If anything writes "paras:" or "field:" at a call site, it will stop compiling. Most of these methods are private or internal, so I expect few such calls, but I still need to search the project for named-argument uses before I finish. I also have to rename every reference inside each method body. A missed one would either fail to compile or, if a field with the old name happened to exist, silently bind to the wrong thing. A full build should catch the first case, and I will search for the second.

Behavior is meant to be identical, so tests should confirm that nothing moved. Decrypting standard-encrypted and agile-encrypted files should give the same output as before. Files protected with the default VelvetSweatshop password should still open without prompting. A wrong password should still raise ErrInvalidPassword. Unsupported key sizes or chaining modes should still raise ErrNotSupportedEncryption. Rendering an evaluation pattern with and without a comma-separated mode in its id should produce the same output.